When a member has no balance entry for the selected member type, or the statement request fails, the form fails silently and the user sees nothing. Printing before a statement has been fetched also misbehaves. The user should get a clear message in each case instead of silence or a crash.

The statement handler picks MPBalance from MPBalanceList by matching communityId against Comm with FirstOrDefault. It then reads availUnits and availRands from that result straight away. When nothing matches, MPBalance is null, so those reads throw. The catch block is empty and swallows the exception, so the user gets no result and no reason. Separately, btnPrint_Click goes on to use the statement data even when no statement has been loaded.

I'll guard the balance reads with a null check on MPBalance and show a message saying no balance was found for the selected member type. That leaves the totals unchanged. I'll also make the catch show ex.Message, so other failures become visible rather than being hidden. In the print handler I'll return early, with a prompt to get the statement first, if MPResp, its memberStatementResponse, or its statements is null. Tests should cover three cases: a community with no matching balance, a failing request, and printing before any fetch. Each should show the right message and not crash.